The WeChat QR login builds its redirect_uri with an http scheme in front of APP.WXLoginUrl. The callback should instead be sent back over https. That way the authorization redirect lands on the scheme the login endpoint is meant to be reached on, and the code exchange is not broken or downgraded.

The login control builds the qrconnect URL by concatenating APP.WXAppId, a URL-encoded "http://" prefix, APP.WXLoginUrl, and a random hex state from RandomNumberGenerator. It then navigates the embedded browser there. The scheme is hard-coded as "http%3a%2f%2f", so WeChat redirects back to a plain http address. The Navigated handler probably watches for that redirect to pick up the code. If the callback host expects https, the redirect fails or gets rewritten, and the handler may never see the expected URL.

I'll change only the encoded prefix to "https%3a%2f%2f". APP.WXLoginUrl stays a bare host/path, and the encoding style stays consistent. I still need to check whether the Navigated handler matches on an http-prefixed string, because that comparison would have to change as well. The redirect domain registered with WeChat also has to accept https. A test should assert that the generated loginUrl contains redirect_uri=https%3a%2f%2f followed by APP.WXLoginUrl, with state and #wechat_redirect still intact.